Three core enums don't line up with the values the plug-in uses. A cleared Odin move is stored as 0, but today 0 reads as Sentence instead of Idle. The tablet corruption outcomes Destroyed and Uber are separate values, so they don't shatter the tablet or make it uber. Launched Interceptors fall outside the Summon role. Make each name resolve to the value the plug-in means, and add tests to keep it that way.

Right now OdinMove lists Sentence first, so a move cleared to 0 reads as Sentence, and None and Idle come later as two separate values. Idle needs to be first, with None aliased to it, so that 0 means idle. EmpoweredTabletCorruptionOutcome treats Destroyed and Uber as separate members. The plug-in means them as Destroy and Implicit, so Prepare never shatters the tablet or marks it uber for them. ConclaveRole.Launch is a separate value, but launched Interceptors should count as Summon.

I'll solve this with enum aliases, in the same style the file already uses for Lieutenant = Elite and Ruler = Boss. That keeps the names callers already use while fixing the values, so mapping code at each use site isn't needed. Removing the members shifts the numbers of everything after them. That matters if anything stores or indexes these enums by number, so I still need to check callers. The tests should check three things. First, (OdinMove)0 equals both Idle and None. Second, Prepare with Destroyed gives Destroyed, and with Uber gives IsUber. Third, the Interceptor roster role equals Launch.